The weapon test fixture's setup helper is wider than any test needs. Every caller builds a single-element weapon array and passes its own settle time, which is almost always 3.5 seconds, while a third overload already wraps the common case. The pistol test alone passes 1 second, so it may fire before the guards are out and the level's explosions are live, which is what the helper promises. I want one simple way to arm the player with a single weapon and a consistent settle time, so that every weapon test starts from the same documented state.

Right now there are three `Arm` helpers. Two take a `GameObject[] weapons` and a `float wait`: one with an explicit guard factory, and one that falls back to `Scenes.GuardPrefab`. A third takes a single `GameObject` and forwards `new[] { weapon }` with 3.5 seconds. The comment on the array version says "the first one drawn", but no caller passes more than one weapon. The acid, ice and electro tests each wrap a single prefab in an array and pass 3.5f by hand, duplicating what the convenience overload already does.

The real issue is the `wait` parameter. The helper's comment says it runs "until the guards are out and the level's explosions are live", but that only holds if the caller passes a long enough wait. The pistol test passes 1f, so that guarantee is probably not met there. A parameter that lets a caller silently break the helper's documented state does more harm than good.

I'll reduce this to two overloads, both taking one `GameObject weapon`. One takes a `System.Func<GameObject>` guard factory and the other defaults it to `Scenes.GuardPrefab`. Inside the loader I'll set `level.player.weapons.weaponPrefabs = new[] { weapon }` and always call `Engine.Run(3.5f)`. I could keep the array form and just drop `wait`, but nothing uses multiple weapons, and "first one drawn" is a detail the tests don't care about. If a multi-weapon test comes along, it can add its own setup. Keeping a single-weapon overload next to an array one would just bring back the duplication. The comment changes to describe a single weapon. The overloads stay unambiguous: the second parameter is either a `Func<GameObject>` or the start of the `params Vector3[]`.

The acid, ice and electro call sites just drop the array wrapping and the 3.5f, so their behaviour stays the same. The pistol test is the edge case. It now settles for 3.5 seconds instead of 1 before reading `level.player.weapons.currentWeapon` and pressing fire. Its guards stand 1.5 units in front of and behind the player, with `minAttackDistance` set to 0. With two and a half extra seconds they may start attacking, or move, before the player fires. I need to check that the later assertions in that test still hold. Those are the ones after `Engine.Run(0.9f)`, which I haven't re-read. If the test depended on firing before the guards fully woke up, it was relying on the 1-second wait. In that case it should say so explicitly, not lean on a helper parameter.

The other tests that use the single-weapon overload already got `new[] { weapon }` and 3.5f, so they shouldn't change. No other file calls these private helpers, since they are members of `WeaponTests`.

To verify, I'll run the whole weapon test class. W5 through W7 should pass unchanged, because their inputs are identical. The pistol test is the one that shows whether a uniform 3.5-second settle is right: it should still show the guards being hit and the expected weapon state after the fire button is held. If it fails, the failure will tell me whether the guards' own behaviour now interferes, and that would need handling in the test, not by bringing back a per-call wait.